On Mono, the main window fails during startup when it tries to place the container form inside the split panel. Mono rejects an MDI child being added to a panel. The container should appear docked in the left panel on Mono just as it does on .NET.

Right now the startup code builds frm_Container. It sets MdiParent to this, calls Show, adds the form to splitContainer1.Panel1.Controls and then calls LoadFrmContainer. On .NET the MDI child quietly ends up in the panel. Mono refuses to add an MDI child to a panel's control collection, so startup breaks at that step. The form is never really used as an MDI child here; the only goal is to host it inside the panel. Setting TopLevel to false is the standard way to host a Form as an ordinary control, and both runtimes accept it. So I drop MdiParent and use TopLevel = false, keeping Show before the Controls.Add.

Anything else that relies on the MDI relationship probably needs a look. That includes code that reads MdiChildren or ActiveMdiChild, menus that merge from frm_Container, and IsMdiContainer on this form. Focus and activation may behave differently for a non-top-level form. A test should confirm that on Mono the container gets added to Panel1 without an exception and that LoadFrmContainer runs.